Ramps without a coin throw an exception when they spawn, instead of being skipped. Destroyed ramps also leave their snow material copy behind, so memory keeps growing over a long run. Ramps should spawn cleanly with or without a coin, and clean up fully when removed.

When a ramp spawns, `CloneTrack` checks `car.transform.Find("Coin").gameObject != null`. If there is no Coin child, `Find` returns null, and reading `.gameObject` from it throws before the comparison runs. So the guard never protects anything. I'll test the `Transform` returned by `Find` directly, which is what the check meant to do.

On the destroy side, the `RampDestroy` trigger removes its parent ramp. The snow renderer's `material` was instanced per ramp at spawn time, and Unity doesn't free instanced materials along with their GameObjects. Every ramp therefore leaks one. Before destroying the ramp, I'll destroy the material on the ramp's `Snow01` renderer. Accessing `.material` returns that existing instance rather than creating a new one. This assumes every ramp prefab has a `Snow01` child with a `Renderer`, which still needs checking. A test should spawn a ramp with no coin without errors, and show that the material count stays flat across many ramp destroys.